The DPAPI encryption of saved passwords is written out twice: once when the Wi-Fi printer password is saved in the network print dialog, and again in OpenDBForm for the database password. Decryption already sits in one shared place, but encryption does not. The two copies can drift apart, and then a value saved by one path might not read back through the shared reader. The format should live in one place.

Right now frmNetWorkPrintDialog saves WifiConfiguredPwd by running the UTF-8 bytes through ProtectedData.Protect with no entropy and CurrentUser scope, then Base64-encoding the result. OpenDBForm builds dbMessage.ServerPwd with an identical expression, written out separately. The reverse step is already shared: UnprotectPwd is internal static on the print dialog, and its comment says OpenDBForm uses it too. So the read side is central and the write side is copied. If anyone changes the entropy, the scope or the encoding in one copy, the other side breaks without any warning. I'll add an internal static ProtectPwd next to UnprotectPwd, move the shared comment onto it, and have both save sites call it. That matches how UnprotectPwd is already reached from OpenDBForm, so I'm not creating a separate helper class for one pair of methods.

In OpenDBForm I also need to drop the now-unused System.Security.Cryptography import. System.Text still looks referenced, but I should check before touching it. Behavior stays the same, including the existing empty-string guard on the Wi-Fi path. The DB path still encrypts whatever text the box holds, even an empty one. A test should check that ProtectPwd followed by UnprotectPwd round-trips a non-ASCII password. It should also check that a legacy plain-text value still comes back unchanged through UnprotectPwd.